The timestamp suffix added to temporary file names divides tick counts by a bare 10000, which says nothing about its meaning. Readers have to know that this turns ticks into milliseconds. The code should state the unit conversion clearly, with the same resulting values.

In two places in this class, while copying non-".properties" files into Paths.TEMP_FOLDER, the code builds a suffix from DateTime.Now.Ticks. It subtracts 621355968000000000, which is probably the tick count of the Unix epoch, then divides by 10000 to get milliseconds. The suffix is "_" plus that number, appended to the filename. The magic 10000 is a readability problem, not a behavioral one. The framework already has TimeSpan.TicksPerMillisecond, which is exactly 10000, so using it keeps the integer division and output identical.

I'm leaving the epoch offset literal alone for now. Pulling it into a shared helper would also remove the duplication between the two blocks, but it is a bigger edit than this needs. Both call sites must change together so they stay consistent. A test, if any, should pin down that the suffix still equals the millisecond count since the epoch, ideally with a fixed clock value rather than DateTime.Now.